The Alfa Salary department import has no test coverage. The existing tests only go through the crew posts import. A top-level department has no parent element in the XML, and nothing checks that such a record still moves past parsing and validation and reaches the database stage. If it were quietly dropped or rejected, the organisation's root departments would never be imported. I want a regression test that feeds a parentless department through the department import and confirms the import goes on to the database.

The test class writes a cp1251 XML file to `_file` and calls a private `Import` helper. That helper wires up the UI mock so that shown messages are captured, and sets up the attached-file table. It then always calls `DataImportHelper.ImportCrewPostsDataFromAlfaSalary`. So `ImportCrewDepartsDataFromAlfaSalary` is never exercised. Building the same mocks a second time in a separate helper would be wasteful. I'd rather give `Import` an optional switch that defaults to false. When it is set, the helper calls the departs entry point with the same arguments and returns. The existing tests keep calling `Import()` unchanged.

The input is one DEPART with ID, NAME and NAME_FULL and no parent field, which is the top-department case. There is no SQL Server in the test run. Rather than mock the whole data layer, I make `GetConnectionForUsings` return a bare `new SqlConnection()`. Its first query probably cannot open, so the import should fail at that point. What matters is that it got that far. The assertion is that `GetConnectionForUsings` was called exactly once. That shows a missing parent is not treated as invalid input that stops the import before any database work.

Some details still need a look. The helper appears to catch the connection failure and report it through the UI, because the test expects no exception to escape `Import`. I should confirm that. Times.Once also assumes the import stops after the first failed connection and does not retry or open a second one. If the departs path keeps reading the file or sets up other things first, the mocks I pass through should be enough. No production code changes here.